The material group catalogue (the ISO/TR 15608-style grouping of parent materials) has several text errors where the German and English descriptions disagree or misstate the standard. Examples: the English group 11 carbon range says 0,30 % instead of 0,25 %. The German 10.3 says Ni ≤ 2 % instead of 4 %. The English 22.4 and 38 texts describe the wrong alloys. There is a "tanium" typo. Group 1 lacks the carbon footnote. These texts are shown to users who pick materials for procedure qualifications, so both languages must match and state the correct limits.

Right now the catalogue builds one entry per group and subgroup. Each entry has a Group, a SubGroup, GroupDescriptionDE/EN and SubGroupNameDE/EN, plus flags like isSubgroup and MaterialType. Near the end there is also a plain list of English subgroup strings. The data lives only in string literals, so every mistake shows up in the UI as it is. Comparing each German text with its English partner makes the problems plain. In places one side holds the right value and the other holds a wrong one.

The group 1 English description lists C ≤ 0,25 with no footnote. It has footnotes a and b, but no footnote d for the relaxed carbon limit. I will add the "d" marker next to C and append the footnote text: a higher value is accepted if Cr + Mo + Ni + Cu + V ≤ 1 % and CE (IIW) ≤ 0,55, with a reference to ISO/TR 17671-2. It goes after footnote b, joined with System.Environment.NewLine like the other footnotes. Footnote c is not used in this description, so jumping from b to d is intended. The German description of group 1 probably needs the same footnote. I still have to check whether it already has it.

For 10.3, the English name says Ni ≤ 4 % and the German says Ni ≤ 2 %. I will fix the German. For group 11 and subgroup 11.1, the German texts say 0,25 % < C and the English say 0,30 %. Group 11 is defined against the group 1 carbon limit of 0,25, so the English must change to 0,25. For 22.4, the German name says Mg > 3,5 % but the English says "1,5 % < Mg", which is the wording of another subgroup. I will make the English match. The English group 38 texts describe low-alloyed copper alloys with less than 5 % other elements. The German clearly says "other copper alloys, 5 % or more other elements", so both English fields need new text. In 51.2 the English "tanium" becomes "Titanium".

Group 54 is the reverse case. The English "Near-beta and beta alloys" is right, and the German "Ähnlich Alpha-Beta-Legierungen" names the wrong class. I will use "Beinahe-Beta- und Beta-Legierungen" in both the German description and the German subgroup name, and keep the footnote c list as it is. In the list of English strings, entry 2.1 has a broken number, "3 2 60 N/mm2". It should be 360 N/mm2, which matches the lower bound used in 3.1 nearby.

I am only correcting text, not the structure. I could move translations into resource files, but that would be a much larger change than these copy fixes need. I will keep Group, SubGroup, isSubgroup and MaterialType exactly as they are, so any lookups keyed on group codes still work. One edge case: if any other code parses or compares these description strings instead of the group codes, changing the text could affect it. That is probably not the case, but I will search for uses of the literal texts to be sure.

A test should load the catalogue and check a few things. Subgroup 10.3 shows Ni ≤ 4 % in both languages. Subgroup 11.1 and group 11 use 0,25 % in both languages. The English 22.4 name contains "Mg > 3,5 %". The English 51.2 name starts with "Titanium". The group 54 German name is the beta-alloy wording. A general check could also compare each numeric threshold in the DE and EN strings of an entry and fail if they differ, which would catch this kind of copy error again.